Map generation breaks when a floor piece bigger than one tile is rolled for a cell close to the far edge of the room. The footprint check reads cells that lie past the grid and fails there instead of moving on. Oversized floor pieces should never stop generation. When one would run past the edge, a piece that fits should be placed, so the room still builds and every placed piece stays inside the room.

Right now the footprint check walks every cell that pieceData.size covers from the key cell and reads roomData.positionData[keyCheck] directly. The comment there assumes every covered cell is in the grid. That only holds for one-tile pieces or for keys far from the edge. A 3×3 floor rolled near the far corner asks for keys the dictionary doesn't have, so the lookup fails. I'll guard the read with ContainsKey so that cells outside the grid don't block the pick. The bounds re-roll that follows the check already replaces a piece that runs past the edge, so rejecting the pick here would just duplicate that job and risk a second way out of the loop. I'm relying on that re-roll to actually swap the piece. A test has to prove it.

For the test I'll add a wide floor prefab (3×3, chance 1000) to the floor set so it wins most rolls. I'll seed Random with 7, load level 0, and gather every cell whose floorPiece prefab is "WideFloor". I assert at least one was placed and that each one's x+3 and y+3 stay within roomSize / 4. That bound is the one the test itself uses, and I still need to check it against how the generator sizes the grid.